The test that unsubscribes one store's apps and checks that the other store's same-titled apps keep their files works out "the other store's resources" twice. It should use a single set of resources, so the apps whose files are checked are exactly the ones cleaned up afterwards.

Right now the test takes the subscribed resources and splits off `first`, those sharing the first resource's provider. It runs `subscribed.Except(first)` once to gather the other apps' installed files through `InstallAPI.LoadAppFromRegKey`. After `first` is unsubscribed and those files are checked, it runs `subscribed.Except(first)` again to pick which resources to unsubscribe locally. Because the second run comes after `UnsubscribeLocally` has acted on `first`, I am relying on `Except` giving the same result both times. That probably holds, but it depends on how resources compare for equality, and the duplication hides that the two steps are meant to cover the same apps.

I'll materialise the rest once into a list, `others`, before anything is unsubscribed. Both the file gathering and the final cleanup will then use it. The assertions stay as they are: the installed count, the two distinct providers, and that the other store's files survive. The only thing to pin down is that cleanup touches exactly the resources whose files were checked.